Two value converters crash when a binding passes them a null value. This happens, for example, while a data context is still loading or when a bound property is unset. The formatting converter should produce an empty string for null when no format is given. The equality converter should compare null with its parameter without throwing.

The formatting converter calls string.Format with the culture whenever the parameter is a string. Otherwise it calls value.ToString() directly, so a null value throws a NullReferenceException. The equality converter further down has the same flaw, because it calls value.Equals(parameter). Null values reach converters routinely in WPF bindings, and an exception thrown there is hard to trace. The fix is to tolerate null. In the formatting converter I return string.Empty for null, which matches what string.Format does with a null argument. I am also updating the doc comment to say this. In the equality converter I use the static object.Equals. It handles null on either side and still calls the instance Equals when both are non-null and not the same reference, so existing comparisons behave the same.

Tests should cover these cases. Formatting a null value with no parameter returns "". Formatting a null value with a format string works as before. For equality, null compared with null is true, null compared with a non-null parameter is false, and two equal boxed values still compare true.